The emulator-backed communication tests are flaky when they run back to back. The wait for the emulator on port 3010 uses the managed listener list, and under Mono that list still shows the port while an earlier run's connection sits in TIME_WAIT, so the test can go on before the emulator really listens. Also, when the job-transfer test fails partway, its message boxes and transfer window can outlive it and disturb later tests. Each test should wait for a real listener and clean up after itself, whether it passes or fails.

Right now CommTests waits for the emulator with its own PortOpen, which asks IPGlobalProperties.GetActiveTcpListeners for a loopback listener on 3010. ToolJobsTests already found the same problem: Mono's GetActiveTcpListeners still lists a port whose earlier connection is in TIME_WAIT. It solved it with a private Listening that reads /proc/net/tcp and looks for 127.0.0.1:port in the listen state. So the ten-second wait loop in CommTests can end at once on a stale entry. I am moving Listening into the shared TestProgram module as a public function, dropping PortOpen, and having both test classes use the one helper. I am not patching PortOpen's filter because that would keep a second copy of the same check.

The job-transfer test starts a transfer, answers its dialogs through timers, and then checks the files and the log. If an assertion throws, the Finally block stops the timer and closes FrmMain, but the transfer can keep running. It may raise more boxes that nothing answers, and its FrmJobComm window stays open for the next test. I am adding a done flag that is set only after the last assertion. When the test did not finish, the Finally block calls UnansweredBoxes.LetTimersRun(3000) so the late boxes still get answered for a while. It then closes every open FrmJobComm, whether the test passed or failed, before disposing the timer and closing the main form. I still need to check that LetTimersRun exists with that signature.

A check for this should show that a leftover TIME_WAIT socket on 3010 no longer ends the wait early. It should also show that after a forced assertion failure, no FrmJobComm stays in Application.OpenForms.